The delete trigger on RMN_RaportyMakraNaglowki loses records in multi-row deletes. If any of the deleted IDs is already listed in URE_UsunieteRekordy, nothing gets recorded for the whole batch, so the other deleted IDs never reach URE. Every deleted ID that is not yet recorded should be inserted, so that the deletion log, and whatever relies on it, stays complete.

Right now the trigger guards the whole INSERT with IF NOT EXISTS, checking for any row in URE_UsunieteRekordy that joins to DELETED on URE_TabelaNazwa = 'RMN_RaportyMakraNaglowki' and URE_TabelaID = RMN_ID. That check is all-or-nothing. A single already-recorded ID blocks the insert for every row in the batch, and the comment above the text even admits this. The filtering has to happen per row. So I'm moving the existence check into a correlated WHERE NOT EXISTS on the SELECT FROM Deleted. That way each RMN_ID is tested on its own against URE with the same table-name condition. The KMR cleanup after it doesn't change, and the comment about 'RMN' vs the full table name still holds.

The IF stays in place, so the INSERT is still the single statement under it. That matters because the DELETE on KMR_KomunikacjaRekordy follows with no BEGIN/END block. I'm changing the condition to IF EXISTS(SELECT 1 FROM DELETED), which skips the insert when a delete touches no rows. Duplicate RMN_IDs inside DELETED can't happen if RMN_ID is the key, which is probably the case. The NOLOCK read means concurrent deletes could still race, same as before. A test should delete several rows where one ID is already in URE. It should check that the rest get inserted, that no duplicate appears for the existing one, and that an empty delete inserts nothing.